Many source files in the Braletor.GEPS business modules still carry using directives for namespaces they no longer reference. Examples are GEPSImportExcelClientFW, RemotableDataObject, GSP.Standard and the SuperHiddenNodeDialog namespace. I want these unused imports cleaned out so the headers reflect real dependencies and are easier to read and maintain.

This file, in the Braletor.GEPS.Business.Modules.ExcelOpUtils_R namespace, imports several namespaces that nothing in it appears to use: GEPSImportExcelClientFW, RemotableDataObject, GSP.Standard, GSP.Standard.Extension, GEPSSoftToExcel, Braletor.GEPS.ClientFramework.Dialog.SuperHiddenNodeDialog, Braletor.GEPS.Business.Basis and C1.Win.C1Input. Leftover imports like these hide which assemblies the code really depends on. They also make it harder to drop those references later. A sibling file has nearly the same header, and the other modules have the same kind of clutter, so I'll treat this as one cleanup across them.

I'm deleting directives only and leaving the rest of each file alone. The directives I keep are System, System.Collections.Generic, System.Windows.Forms, the ClientFramework, Core, Common and Data namespaces, and C1.Win.C1Command. The main risk is an extension method or an attribute that resolves only through one of the removed namespaces. That would not show up as an obvious type name, so I still need to check for it. A full build of every affected project is the real test: it must compile with no new errors or ambiguities. Runtime behaviour should not change.